The receive handler searches the buffered text twice for the last ';' when it splits finished commands from the incomplete remainder. Both steps should use one split position, computed once, so they always agree. The received commands and feedback output must stay exactly as they are.

Right now the receive path appends the decoded characters to Rest. It then runs Rest.LastIndexOf(';') + 1 twice. The first result cuts off the completed commands into Rec, which is trimmed of '\n', '\r' and '\0'. The second result, computed on the same unchanged Rest, keeps the tail that waits for the next reception. The values match today, but the search is duplicated, and anyone later editing one expression could easily get the split points out of step and lose or repeat data.

I'll compute the index once into a local, Ende, and use it for both Substring calls. Behaviour stays the same. With no ';' present, Ende is 0, Rec becomes empty and Rest is kept whole. With a trailing ';', Rest becomes empty. A test should feed partial chunks split mid-command and check that Rec holds only the ';'-terminated part and Rest carries the tail into the next call.